The comments in NpcController that explain the NPC trigger area are hard to read. They contain fused words like "ishe", doubled words like "area area", and garbled phrasing. Please clean them up so the field comments and the comments in CreateTriggerCube plainly say what the NPC area is for.

NpcController keeps a triggerCubePrefab and a private triggerCube. The comments above these fields describe a box around the NPC that checks whether the player who enters is carrying the vaccine. The comments read "ishe npc area" and "if ishe player", apparently from a lost "the"/"it is". In CreateTriggerCube the header says "creates the area area" and "the area ishe area around the npc thats the player can talk to it". Anyone reading it has to guess what was meant.

I'm only rewording these comments: "is the npc area", "if it is the player", "creates the npc area", "the area around the npc that the player can talk to". I'll leave "vacine" alone because this pass is about the garbled words, not a full spelling sweep. Nothing executable changes. The Instantiate call, the "Npc" tag and the existing centring comment stay as they are. No other files need edits, and there's no behavior for a test to check.